The dictionary inversion helpers in the utility namespace name their loop variable `kWp`, which is unclear and reads like a typo. Give it a plain, readable name so the code is easier to follow, matching the wider cleanup of misspelled or cryptic local names across the codebase.

Two methods here invert a dictionary. The first maps each value to the list of keys that held it. The second takes a dictionary whose values are sequences and maps each element to the keys that contained it. Both loop with a variable called `kWp`, which is probably meant as "key-value pair", but the odd casing makes it hard to read. I want to rename it to `pair`. That name is short and says exactly what the loop variable is, and it needs no guessing about the abbreviation. A longer name like `keyValuePair` would add noise in the nested loop.

This is a local rename only. Behaviour must not change. An empty source still yields an empty result, and a key whose sequence repeats an element is still listed twice under it. Nothing outside these methods refers to the variable. The existing tests for both inversions should pass unchanged. The points worth pinning down are the empty-input case and the duplicate-element case.